Three gaps need closing in the matching and key-handling code. Names containing an apostrophe, such as O'Brien, have no defined phonetic encodings. Date-of-birth similarity should not depend on the machine's culture: "01/31/1990" must still be an exact match when the current culture is German. And running key generation a second time on a configuration whose key is already wrapped must leave the original key recoverable, rather than wrapping it again. Each of these produces wrong matches or an unusable key on real deployments.

The date comparison probably formats or parses permuted dates through the current culture. Under de-DE the separator becomes a dot, so "01/31/1990" would stop matching exactly. The intended format uses a slash in every culture. The fix belongs in the date permutation or formatting code, which should use a fixed slash separator or the invariant culture. The test has to switch CurrentCulture to de-DE and assert a similarity of 1.0. It must restore the previous culture in a finally block so other tests are not affected.

For apostrophes, the phonetic encoders need a pinned expectation. For O'Brien I expect O165, OBRAN, and O'BRAN in the last column. That column evidently keeps the apostrophe while the third drops it. I'll add this as one more InlineData row beside Evans and Bernie, and make sure each encoder's apostrophe handling produces those values.

On keys, PrivateKeyProvider.GenerateKey already wraps a plain key, and GetKey returns the original. When the configured key is already wrapped, generation should first unwrap it and then wrap again. Otherwise the next GetKey returns the wrapped bytes. The existing test checks that config.Key changes and that GetKey returns the original key. I'll extend it to call GenerateKey a second time and assert that GetKey still yields the same original key. That check pins down idempotence across repeated runs.